Clearing the reference-data caches does not reliably bring in changed files. After a category cache for a norm is cleared, lookups can keep returning the old descriptions, and clearing can race with a running warm-up. Child lookups fail outright when the XML has whitespace or text between elements, instead of giving an empty (null) entry as documented. A catalog-version answer that has a result but no version throws instead of using the cached fallback. Clearing and reloading should give fresh data, and these inputs should not crash lookups.

Both the location cache and the per-norm child category cache load XML files into an internalCache dictionary during WarmUp, guarded by lockObject and a warmupDone flag. For the category child cache, ClearCache only resets warmupDone and calls base.ClearCache. It does not touch internalCache, and the warm-up adds a document only when its key is not already present. So after a clear, the next warm-up finds every old key still there and keeps the old documents. A changed file on disk is never picked up. The location cache clears its dictionary and then reloads, but during that reload a reader can see an empty or partly filled set.

The fix I want is to build a fresh dictionary during warm-up and assign it to internalCache only when the loop finishes. That means the field can no longer be readonly in the category child cache. The "first enumerated wins" rule for duplicate keys then applies within one load, not across loads. In the location cache the explicit internalCache.Clear in ClearCache becomes unnecessary, and a load that fails partway leaves the old set in place with warmupDone still false. The child category ClearCache also needs to take lockObject, so it cannot reset the flag in the middle of a running warm-up. I prefer swapping over clearing the dictionary inside the lock, because readers keep a complete set to read while the reload runs. Another cache already clears, resets and reloads under one lock. There I want to reset warmupDone before base.ClearCache, so a reader waits for the reload instead of taking the emptied entries.

The node-to-object helpers check node.Attributes.Count. A whitespace or text child has null Attributes, so walking ChildNodes throws instead of yielding the null entry the comments promise. I add a null check so such nodes give null, and callers that build lists keep adding that null as they do today. The location helper also reads Version and Norm from xml.FirstChild. When a file starts with an XML declaration or a comment, that is the wrong node. DocumentElement is the root the code actually means.

In the catalog version lookup, a QueryResult with no CatalogVersion currently throws on .Value. Checking HasValue lets it fall through to the existing fallback in ReferenceDataCurrentVersionNormCache, which is what the comment describes for "no result". I reword the comment to say "no version".

The tests must pin the new behavior. The recursive location children of PT and the children of category 10 should include the null entry from the whitespace node, in order. The helper that maps codes probably cannot cope with nulls, so I project with a null-conditional instead. The clear-cache test grows to cover a category file under CategoryRefData. It fetches the UNSPSC child cache, rewrites both files, checks that "Old" is still served before the clear and "New" after it, and clears the child cache directly.

In the last category test, a redundant ClearCache before the OTHER lookup goes away. After ClearCache and WarmUp, the old expectation of two children for version 9 probably depended on entries surviving the clear. With a fresh load, version 9 should return null and version 1 should hold the two children. Other callers that relied on stale entries after a clear may deserve a look.